In Write_FlashPage, the retry loop counter is called value_0, which says nothing about its purpose. That makes the four-try resend logic for flash pages harder to read and maintain. The variable should carry a descriptive name, and the routine's behaviour must stay exactly as it is.

Write_FlashPage builds a DataBytes buffer, starting with the page number, and sends it with Send_Message("dopgmblok", ..., 500) inside a loop. The loop counter runs from 0 through 3, so a page gets up to four tries. The comment above the loop already says a page only counts as written on an "ok" reply. The counter itself is named value_0, which is unclear and hides the fact that it counts send attempts. I'll rename it to Attempt, which matches how the loop is described.

This is a pure rename. The bounds (starting at 0, stopping after 3), the timeout and the message text stay the same. I still need to check whether value_0 is used anywhere else in the method, for example after the loop or in a failure path, so every reference gets renamed together. A test would only need to confirm that a page is still sent up to four times and succeeds on the first "ok".